When an endpoint class in ProxyUtils is built from an IPv6 endpoint, the address is forced into an IPv4 host address. Turning it back into an IPAddress then fails or gives the wrong result. IPv6 peers should round-trip intact, so connections to them work.

Right now the constructor that takes an EndPoint casts it to IPEndPoint and always wraps ip.Address in an Ip4HostAddress, whatever its address family. The reverse conversion has two outcomes. A DomainHostAddress is resolved through Dns. Anything else is cast to Ip4HostAddress and turned back with ToIPAddress. An IPv6 address therefore gets squeezed into the IPv4 type, and its 16 bytes can't come back out correctly.

I'll check AddressFamily.InterNetworkV6 on the incoming endpoint and build an Ip6HostAddress from GetAddressBytes(). On the way back I'll add a branch for Ip6HostAddress before the IPv4 cast, using new IPAddress on its IP6 bytes. Doing it this way keeps the IPv4 and domain paths unchanged. I still need to confirm that Ip6HostAddress accepts a byte array and exposes IP6. Building the IPAddress from raw bytes drops the scope ID, which probably matters only for link-local addresses. A test should round-trip an IPv6 loopback endpoint and get the same address and port back, and also confirm that IPv4 is unchanged.